Appending a local profile's data to a destination profile fails when the destination has more windings or more setup taps per winding than the local profile. Today the setup taps are paired by position across the whole profile, so extra destination taps shift the pairing or make the mapping throw. Vector groups that exist only in the destination, for example those of an extra winding, also make the append throw. A destination with a superset layout should be accepted, and taps should stay paired within their own winding.

Right now I build the list of foreign taps from every winding system of destinationProfile, ordered by WS and then by Id. I then pair it by index with localList. If foreignList is longer than localList, the indexer localList[i] throws. Worse, if one winding in the destination has an extra tap, every later pair is off by one and the taps are mapped across windings. The comment above the loop admits this by saying both profiles must have the same winding layout. The vector group mapping has the same problem: it calls Single on localProfile.VectorGroups for each destination group, so a caption the local side lacks throws.

My fix for the taps is to cap each destination winding at the number of taps that the local windings with the same WS hold. I compute that with a Sum over localProfile.WindingSystems filtered by WS, then Take that many of the Id-ordered taps. A destination winding with no local counterpart contributes zero taps, and extra taps at the end of a winding are dropped, so the index pairing stays aligned per winding. This assumes localList has the same WS-then-Id order; I should confirm that where localList is built. If the local winding has more taps than the destination one, the lists still go out of step, so that case is not covered. For vector groups I switch to SingleOrDefault and skip the entry when there is no match or no ImportId. Duplicate captions still throw, and I update both comments to say so.

Tests should cover a destination with an extra winding, a destination winding with extra taps whose pairs stay inside their winding, and a destination-only vector group that gets no entry instead of throwing.